When the Help menu item fails, the error dialog is inconsistent. A missing help file shows the path, but a failure while opening an existing file shows only the bare exception text, with no hint of which file was involved. The message should always name the help file and give the reason.

Right now справкаToolStripMenuItem_Click throws a FileNotFoundException of its own when help_filename is absent, so that the missing-file case lands in the same catch as real failures from Process.Start. The catch shows only ex.Message. The missing-file text therefore carries the path, but any exception from Process.Start, such as no associated viewer, does not. Using an exception for an ordinary existence check is also awkward.

I'll check File.Exists first and keep a short error string ("файл не найден") when the file is missing. Process.Start goes in a try only when the file exists, and the catch stores the exception message. One MessageBox then always prints "Справка", the file name and the reason, so both failure paths read the same. The caption and icon stay as they are. A manual check should cover a missing file and an existing file with no handler; both dialogs should name the file.